The mobile client's event handlers no longer build against the current BXMobileLMSData library. That library now keeps its enum values under nested enum types, for example the manage method, document type, barcode type and inventory transfer type. Its Properties and Util namespaces are also gone, and the Util helpers are reached differently. The stock transfer serial-number events, and the other event classes that use these values, need to compile against the new library. Hiding the serial field, handling GS1-128 barcodes, choosing the document type and the auto-post quantity check must keep working exactly as they do now.

The stock transfer serial-number events read several library values by their short form. These are VVManageMethod.TopSerial, VVDocumentType.InventoryTransferRequest and VVDocumentType.Stock, VVBarCodeType.GS1128 and VVInventoryTransferType.Request. They drive real decisions. With a TopSerial item the serial field is hidden. A GS1-128 barcode fills the serial number and checks the item code. The document types passed to GetMobileTransactionsConvertedToSerialTransfers are InventoryTransferRequest and Stock, and the one passed to the per-serial totals lookup is Stock when a bin-location stock is selected and InventoryTransferRequest otherwise. A Request transfer compares the selected quantity against OpenQuantity instead of Quantity. The file also imports BXMobileLMSData.Properties and the BXMobileLMSData.Util namespace.

After the library update, each of these type names is a holder. The values now sit one level down in a nested enum named after the type plus "Enum", such as VVManageMethod.VVManageMethodEnum.TopSerial. The short forms no longer resolve, and neither do the two namespace imports. VVDocumentType.ToInt is still a static method on VVDocumentType. Its call sites stay, and only the argument becomes VVDocumentType.VVDocumentTypeEnum.Stock or .InventoryTransferRequest. Util now appears to be a static class directly under BXMobileLMSData, so I replace the namespace import with a `using static BXMobileLMSData.Util`. That keeps the unqualified helper calls in this file compiling without prefixing each one. The Properties import has nothing left to point at, so I drop it.

I considered adding aliases or local constants that bring back the old short names. It would keep the lines short, but it hides where the values really live and needs a matching shim in every event class. The plain choice is to spell out the nested enum at each use, the same as the goods issue and pick list events need. Those use VVDocumentTypeEnum.Mobile, VVBarCodeTypeEnum.GS1, VVQuantityPreFillTypeEnum and VVPickListBaseObjectTypeEnum. BarCodeDecoded seems to become a class in the MelneTor namespace that this file reaches without a new import. It probably lived in the removed Util namespace before, but that still needs a look.

The behaviour has to stay identical, so each replacement must keep the same member and only add the nested level. TopSerial stays TopSerial, GS1128 stays GS1128 and not GS1, Request stays Request. The ternary around the totals lookup must keep Stock for a selected bin stock and InventoryTransferRequest otherwise. Swapping those would quietly change which allocations count against a serial. The two ToInt arguments in the converted-transfers call keep their order, InventoryTransferRequest first and Stock second. The equality comparisons stay the same, on the condition that properties like SRIAndBatchManageMethod and BarCodeDecoded.Type are now typed as the nested enums. I should confirm that, since a mismatch would break the build rather than the logic.

The same update is needed in every other event class, screen or helper that uses these library types, and the build tells me where. I also need to check that no file still imports BXMobileLMSData.Properties or the old Util namespace. Any other code that resolved BarCodeDecoded through the old import will need its reference checked as well.

There is little new logic to test, so tests should fix the behaviour that could slip in the rename. A TopSerial item hides the serial field. A GS1-128 decode sets the serial number and rejects a foreign item code. The document type passed downstream follows the bin-stock/request choice. A Request transfer auto-posts once the selected quantity reaches OpenQuantity times ItemsPerUnit, and other transfer types use Quantity. A clean build against the new library is the first check.